Right now, whenever a workflow action fails, every configured e-mail recipient gets a failure e-mail. Users can't turn that off without deleting their whole recipient list. We want a setting that switches failure e-mails on or off while keeping the recipient list. The in-app notification should still always fire.

On failure, the code builds a list of WorkflowFailureAction objects. It always adds a NotificationWorkflowFailureAction, then one EmailWorkflowFailureAction for each entry in settings.EmailRecipients, copied with ToArray, and finally runs every action. No setting gates the e-mails, so having recipients configured is the only on/off switch. I'll add an IsFailureEmailEnabled flag to WorkflowSettings and wrap the recipient loop in a check on it. I prefer this to clearing EmailRecipients because the list survives when the feature is turned off. The notification default stays outside the check, so it still always runs. I'll also update the comment above the block to mention the new condition.

The flag has to come in from the view model. The mapping that builds WorkflowSettings now copies vm.IsFailureEmailEnabled. I still need to check how the view model, persistence and UI expose it. I also need to check what value existing saved settings default to, since a false default would quietly stop e-mails users currently get. Tests should cover three cases. With the flag off and recipients set, only the notification runs. With the flag on, there is one e-mail per recipient plus the notification. With the flag on and no recipients, only the notification runs.